The object pool manager is moving from the `Goe` prefix to the `Briteren` prefix. The damage-number GUI manager still calls the old `GoeObjectPoolManager` to spawn, despawn and pre-pool its damage, critical and block popups. Once the old name is gone, this file no longer builds and blocks the battle code.

The damage display manager should use the renamed pool manager (`BriterenObjectPoolManager`) and behave exactly as before. Pre-pool sizes, spawn behaviour and cleanup must not change. It should also share one pool with the other battle GUI code that creates and returns the same popup objects.

Right now `NorvaLixDamageManagerGUI` goes through `GoeObjectPoolManager.Instance` for every popup. It spawns `damagePrefab`, `criticalObj`, `criticalPrefab` and `blockPrefab` and then fetches the `NorvaLixDamageGUI` or `NorvaLixCriticalGUI` component from the result. On clear it despawns whatever is still in `damageScrs` and `criticalScrs`. In its pre-pooling method it calls `PrePooled` with 60 for `damagePrefab`, 300 for `damageNumberPrefab`, and 3 each for `criticalPrefab` and `blockPrefab`, all with `true` as the third argument. None of that logic needs to change. The only problem is that the singleton it names is being renamed, along with other `Goe` types in the battle code.

I'm doing a straight rename of the call sites, not leaving a `GoeObjectPoolManager` alias or a forwarding subclass. A shim would keep two names for one singleton, and it would make it easy for someone to end up with two `Instance` objects and two separate pools. The other battle files are already being pointed at the new name, so following suit keeps things consistent. I'll keep the same method names (`Spawn`, `Despawn`, `PrePooled`) and the same argument shapes, and I'm assuming the renamed class keeps those signatures. I still need to check that against its definition.

The main risk is pool identity. This file pre-pools `damageNumberPrefab`, but `NorvaLixDamageGUI` is the one that spawns and despawns those number sprites. It also despawns its own game object after its wait coroutine. If this file and `NorvaLixDamageGUI` pointed at different managers, pre-pooling would fill a pool that is never drawn from, and despawns could go to a pool that never spawned the object. So every caller on the damage path has to move together. `NorvaLixDamageGUI` and `NorvaLixManager` are moving with this file, and I should search for any remaining `GoeObjectPoolManager` references elsewhere.

The clear loops need care. They read element `[0]` while `Count > 0` and never remove anything from the lists themselves. That only ends if despawning leads, probably through a despawn callback on the GUI component, to the script removing itself from `damageScrs` or `criticalScrs`. The renamed manager must still fire that path. Otherwise the loop never ends.

For verification, the project has to compile with no references to the old name left. In a battle I'd check these things:
- Damage, critical and block popups appear and return to the pool.
- Clearing the display empties both lists without hanging.
- After pre-pooling, spawning a damage number reuses a pooled instance instead of creating a new one.